The on-screen weapon controls do nothing when the sniper rifle is the active weapon. Fire, aim, reload and release-fire buttons reach the handgun or the assault rifle, but once the player switches to the sniper rifle the presses are ignored. The same buttons should also drive the sniper rifle. As with the other guns, each press should reach only one weapon, and the Fire flag should be set and cleared while sniping just as it is for the other guns.

Right now WeaponFire, Zoom, Reload and NotFiring in GcUiControl check HandGun first and then AssaultRifle, and they send FireButtonPressed, AimButtonClicked, ReloadButtonClicked or FireButtonNotPressed to whichever is found. SniperRifle is never consulted. After ChangeWeapon switches to the sniper, the handgun and assault rifle references are probably empty, so no branch runs and the button press is lost. The fix is to add a third else-if for SniperRifle at the end of each chain. It sends the same message the other weapons get, and in the fire and not-firing handlers it also sets PlayerPrefs "Fire" to 1 or 0 in the same way.

I am keeping the else-if precedence and not sending to every non-null weapon. The comment in WeaponFire promises that at most one weapon receives each press, and that should stay true. I will update the comment so the order it describes includes the assault rifle ahead of the sniper. An edge case is when more than one reference is set. The sniper then gets the press only if neither of the other two is set, which is the intended order.

The test should cycle ChangeWeapon a second time past the assault rifle. It should then call WeaponFire, Zoom, Reload and NotFiring and check that the log shows the sniper rifle firing, aiming, reloading and stopping firing.